Refund receipts look like sales receipts at the item level. Each item's total prints as a positive amount, so a printed refund cannot be told apart from a sale line by line. Item totals on refund receipts should carry a minus sign in both item layouts: short names on one line, and long names wrapped above the numbers. Sale receipts should print exactly as they do now.

In the item loop, each item prints concat1, then unitPrice, quantity and totalAmount, the three numbers formatted with "n". A short name shares one line with the numbers. A long name is drawn into a RectangleF, and the line then moves down by the measured height before the three numbers print. Neither branch knows whether the document is a refund, so totalAmount always prints unsigned. The fix goes in both branches, because missing one would give inconsistent refund receipts depending on name length.

I'll put a "-" in front of the formatted totalAmount when _isRefund is set, and leave unitPrice and quantity alone, so only the line total carries the sign. I could negate the value before formatting, but that assumes how refund amounts are stored. I still need to check that totalAmount is always positive in refund receipt data: if it can already be negative, this would print a double sign, and a zero total would come out as "-0.00"-style text. I also need to confirm _isRefund is set wherever the document is built for a refund. A test should check that the right-aligned total has the "-" prefix in both the single-line and wrapped layouts for refunds, and has no prefix for sales.